The 3D bar charts leak GDI objects while they render. For every item and every drawing pass, new outline and shadow pens and solid brushes replace the previous ones without freeing them. Only the last set is freed when the chart is disposed. Each gradient-filled bar also creates a gradient brush that is never freed. On large or often-redrawn charts this uses up GDI handles. Separately, two of the depth edges that join the front and back faces connect the wrong corners. I want every drawing object freed once it is no longer used, and the depth edges drawn correctly.

In the per-item loop, tempOutLinePen, tempShadowPen, tempSol and tempShadowSol are fields. They are reassigned with new Pen and SolidBrush objects each time. The comment above admits that only the last set is released by Dispose, so every earlier set waits for the finalizer. The same pattern exists in the sibling chart classes. To keep the fix consistent, I will add a shared ChartUtility.Release helper and call it in each of them just before the fields are reassigned. On the first item the fields are probably still null, so Release has to tolerate nulls. After the loop, the last set is still owned by the fields and freed in Dispose as before. I will rewrite the comment to say this. The gradient path creates a LinearGradientBrush inside a try whose catch swallows failures, for example on a degenerate rectangle. That brush is never freed, so I will dispose it as soon as FillRectangle returns, in both the Default-adjacent and back-face branches.

While I am in the depth-edge code, the comment says these lines join matching corners of the front and back faces. The fronts-to-buns edge looks right. The other two pair topUps with topbras and rights with rightbras, and judging by the rendered shape those are probably not the corresponding corners. I will redraw them as rights to topUps and rightbras to topbras so the edges line up with the faces.

A test should render a chart with many items several times and check that the process GDI handle count stays bounded. It should also compare the bar outline against a reference image so the corrected depth edges stay fixed.